Tidy up a data-access method that declares a TransactionWrapper as null outside its using block and then assigns it in the using statement. The variable should be scoped to the block so it cannot be used after disposal. Behaviour must stay the same.

Right now the method declares `TransactionWrapper wrapper = null;` before the using block, then assigns it in `using (wrapper = new TransactionWrapper(...))`. The variable therefore outlives the block. Any later line could reach a disposed wrapper, and the split declaration reads as if the null matters. Nothing in the lines I touch reads it outside the block, but I still want to check the rest of the method for uses of `wrapper` after the using. If there were any, moving the declaration inside would stop the method compiling.

I'm declaring the variable directly in the using statement. A C# 8 using declaration would also work, but it would change how the scope is laid out, and the comment about the explicit commit depends on the block shape. Nothing changes in runtime behaviour. `registro.Id` is still read through `cmd.GetUInt(wrapper, "P_Id")`, and the commit is still reached only inside the block. A test only needs to pin down that the update still sets the id and commits, and that an exception thrown before the commit leaves the work uncommitted.